AutorizarGasto names its user parameter IdUsuario with a capital letter, and its XML doc tag does too. Every other parameter follows the lower-camel style used across the data layer. The parameter should follow the same naming so the API reads consistently, with no change in behavior.

AutorizarGasto takes idGasto and IdUsuario, puts them into the "Gastos.Autorizar" command as P_IdGasto and P_IdUsuario, and runs it through AutoCommitTransactionWrapper. The capitalized IdUsuario is the only parameter in the signature that breaks lower-camel casing. Its doc comment repeats the capital, so IntelliSense shows it that way too. This is part of a wider naming cleanup in the data library, where vague locals such as transaccion2 and ite are also getting descriptive names. I rename the parameter, the matching param tag and the single use in the method body. The SQL parameter key P_IdUsuario stays exactly as it is, because it belongs to the stored command and not to C# naming.

One thing to check before renaming: any caller that passes the argument by name as IdUsuario: would stop compiling. I will search call sites for that. Positional callers are unaffected. No test needs to change. Existing tests of authorizing an expense should pass as they are, since the command receives the same values under the same keys.